Generating the instalment (payment) rows from a template has several faults. Saving or printing twice in one session leaves the earlier rows in the database, so duplicate payments pile up. A template dated on the 29th–31st (for example 29 February) can crash when this year's month is shorter. Running the generation with no template row selected also throws. Each case should work cleanly.

Today the routine reads the selected template through gridView.CurrentRow.Index without checking for null, so it fails with no current row. It builds the first payment date as new DateTime(year, month, day) using the current year. That throws when the template's day does not exist in that month this year, such as 29.02 in a non-leap year. Before regenerating, it calls paymentTable.Table.Clear(). Clear drops the rows without marking them deleted, so rows already stored are never removed by the adapter and the next Update inserts a fresh set next to them.

I will return early when CurrentRow is null. I will clamp the day with DateTime.DaysInMonth. Instead of Clear I will call Delete on every row, walking backwards by index. Rows added since the last save are detached by Delete, and stored rows become Deleted, so Update sends DELETE ... WHERE ID=@Original_ID. That only works if inserted rows carry their real ID. So the insert command must return the ID into the row, or a second save could not target them. A test should save twice and find one set of rows. It should also check that a 29.02 template lands on 28.02 in a non-leap year.